Three requester tests each repeat the same three lines of setup. Each one builds a scene with a dictionary-backed entity storage, builds an ItemRequester named "Requester" and activates its game object. The repetition makes the tests noisier to read and means a change to how the requester scene is set up has to be made in every copy. The setup should live in one place, and test behaviour should stay the same.

Right now ARequesterGetsAnEntityFromTheServerOnceThenFromTheDataBase, ARequesterAskedForAnotherKeyThenBackForTheOneInFlightGetsThatEntity and AnUnknownKeyOrAReplyWithoutJsonEndsTheRequestInError each open with the same sequence. They call Scene<DictionaryDatabaseEntityStorage>(), then Build<ItemRequester>("Requester"), then requester.gameObject.SetActive(true). After that they differ, wiring onSuccess or onError listeners and issuing requests. There is no bug, only duplication. The shared part is exactly the part that returns the requester, so I'll pull it into a small private helper that builds the scene and returns the active ItemRequester. Each test then starts from that single call.

I keep the helper narrow on purpose. Listener wiring differs between tests: two collect Items from onSuccess and one collects strings from onError. Folding that in would need parameters or out values and would hide what each test is actually observing. The order of calls stays identical, with the scene built before the requester and the game object activated before anything subscribes, so timing around activation does not change. Other tests in the file that build different scenes stay as they are. Because this is a pure refactor, the three existing tests are the check, and they should pass unchanged.